The project's table types, TableManager lookups and helpers such as Utils now live under the GCGame namespace. This file still imports and references them under JaldeLio, so it no longer compiles. Player skill listing should keep working by pointing at the GCGame names.

PlayerOwnSkill imports JaldeLio and reads the learn-skill row through JaldeLio.Table.TableManager.GetPlayerLearnSkillByID, using client attribute 3 as the row id and returning early when the row is null. The table layer is now declared in GCGame.Table, so the fully qualified JaldeLio.Table names no longer resolve. I switch the using directive to GCGame and requalify Tab_PlayerLearnSkill and TableManager under GCGame.Table. I could add a GCGame.Table using and drop the qualifiers. Keeping the full names matches the style already in the file and in the cutscene actions, and keeps the edit minimal.

The logic stays as it is: same id, same index 0, same null check. The other callers move along the same way, such as SkillLearn, the cutscene actions, ItemCell and ItemCellGem. Anything else left on JaldeLio still needs a project-wide search before it builds. A test should check that a valid attribute-3 id still fills the skill list and an unknown id leaves it empty.